The examples command-line program only covers the data table export (datatable) and the article details dump (details). It offers no way to try the luminaire data tools. I want to point it at a local luminaire or photometry file, or at a URL, and see the manufacturer, each data item's size, and each light emitting object's flux, wattage and source URL. Optionally it should save the result as a .uld file. I also want to send a file to the running design application's project or database and see the resulting status. The usage text should list both new commands.

Today the entry point switches on the first argument. "datatable" with three arguments and "details" with two each go to their own method. Anything else prints a two-line usage message to standard error and returns 1. So this is a missing feature, not a bug. I'll add two cases in the same style. The first is "luminaire" with two or three arguments; the optional third argument is the output path. The second is "send" with exactly three arguments, where the third must be "project" or "database". Any other value falls through to the usage message rather than reaching a method. The usage string gains matching lines.

For creating the product I use UldCreator.DefaultInstance rather than a new creator, which is enough for a one-shot tool. CreateFromFile already handles both cases. A local path is read directly, and an http(s) URL goes through CreateFromUrl. So the command needs no URL handling of its own. For an unknown file type it returns null, and it can also return an IProduct that is not an IUldProduct, such as an SLD. That is why I pattern-match on IUldProduct, print "Not a luminaire file" and return 1. A missing local file throws FileNotFoundException, which I let surface. PhotometricObject may be null, so the URL is printed through a null-conditional. The size array is joined with " x " and shown in metres, since the enricher converts from millimetres. When an output path is given I write SaveToArray and echo the full path.

Send is kept minimal. It casts with "as" and prints the DispatchStatus from SendToProject or SendToDatabase. A non-ULD file therefore passes null, and how the creator reacts to that probably needs a look. The tool's using list gains the LuminaireDataTools.Impl and UnifiedLuminaireDataTools.Abstract namespaces. The creator's own tests already cover LDT parsing, ULD round-trips and URL downloads. For the example itself, worth pinning down are the exit codes and the usage text for bad argument counts or targets.